When a level is saved while a mission is running, the nodes that have started or finished are saved under their decorated object names ("--Running..." or "--Done") instead of their own names. Saves taken mid-mission should keep each node's real name. A root node with useJump set should also not try to jump to siblings it does not have.

Right now the save-registration code always copies gameObject.name into nodeName just before registering it. That works for a freshly built node, but once a node starts or completes, its object name has "--Running..." or "--Done" appended. So saving mid-mission writes that decorated name, and the rebuilt node comes back with the wrong name. I'll skip the copy when the name is exactly nodeName plus one of those two suffixes, so the stored nodeName is kept. Stripping the suffix from the string would also work, but comparing against the known nodeName is simpler and leaves a real rename through. A test should save a rebuilt level while it runs and check that every node's saved nodeName is its plain name.

Separately, completion calls MissionJump whenever useJump is set. A node with no parent has no siblings, so I'll also require transform.parent != null before jumping.